Screen tests today cover the main page and the gold it shows. Nothing drives the item flow through the real UI, though. That flow has two steps. You buy a gold bag (item 302) for crystals from the shop's item tab. You then use a bag from the inventory, which should lower its count and raise the player's gold.

We want screen-level tests for both steps. Each should check that the client's numbers agree with the server's record. Buying or using items could then not silently drift between client and server.

The existing screen tests start a GameStart, log in, open a panel by tapping a button and then assert on the client. Each test ends by comparing client values such as PlayerData.CURRENTPLAYER.Gold with game.State under a lock. I want two more tests in the same shape.

The buy test reads the bag count from ShopTable and the crystal balance from PlayerData. It opens PanelNewShopUI through Button_Shop and switches to the item tab. It finds the row named 302 and taps Button_Buy, waiting until the ShopTable count goes up by one. Crystals should then drop by the first entry of the shop item's price. The server state should hold one more bag, and its Cr should equal the client's CP.

The use test opens the inventory from the menu and finds row 302. It expects the label to read "x2", so the login account probably starts with two bags; I still need to check that. It taps Button_Use and waits for "x1". It then waits separately for gold to rise, because the count and the gold may update in different replies. Finally it checks one bag and matching gold on the server.

These tests log in more than once in the same process, so static state left from an earlier game can get in the way. GameStart should run the game's own StaticTable.Reset before loading the first scene. If the inventory row is missing, the assert should carry game.Log. Login's failure messages should carry the log too, so that a broken startup explains itself.